The login base view model no longer builds or behaves correctly against the rest of the client. The service-locator package has moved to a new namespace, and `DataService` is now ambiguous. Several enum members it relies on have been renamed. Its messenger tokens no longer match the ones the login container registers and sends, so messages go nowhere. I want login to work end to end again: server-address changes, login-way switches, page jumps, the logining screen, the init-data result and the switch to the main view. The update check started from the center address should also be marked as such.

Right now `LoginTypeBaseModel` talks to the login container only through `Messenger.Default`, and its tokens have drifted. It registers for `ServerAddressInfo` under `ModuleLoginTypeView`, but the container now sends that message under `ServerAddressLoad`. So address changes and login rules never reach this model. In the other direction, `UpdateServerAddress` sends on `ModuleUpdateServerAddress` and `JumpPage` sends on `LoginJumpPage`. The container registers `UpdateServerAddress` and `JumpPage`, so those sends fall silently. `ChangeLoginWay` uses `ModuleLoginView`. The logining text goes out under `ModuleLoginingView`, the main-view switch under `ChangeModel`, and the post-login notice under `LoginToMainView`. I'm renaming these to `ChangeLoginWay`, `ShowLoginingText`, `CloseLoginView` and `LoginConnectSuccess`. Messenger token mismatches don't fail at compile time if both names exist, so I need to check every pairing by hand rather than trust the build.

Other breakage is plain compile errors. `Microsoft.Practices.ServiceLocation` becomes `CommonServiceLocator`. `DataService` now resolves to two types, so I alias it to `WelriLix.Service.DataService`, the same way the sibling login model does. `LoginPageType.LoginingView` becomes `Logining`. In the init-data callback, `IqReceiveStatus.Receive` becomes `Success`. The surrounding comment still says anything other than Receive counts as failure, and that comment should be reworded to match the new name.

The direct `SimpleIoc.Default.GetInstance<ChatHistoryListControlModel>()` call pulls in `ViewModels.ChatHistory` and `ViewModels.Controls` just to force the recent-chat list model into existence. I don't want the login model coupled to those namespaces. I could move the resolution into a messenger message, but that would change timing. The instance must exist before `MainWindowShow` and before `LoginConnectSuccess` is posted. Instead I'm making the class partial and declaring a partial method for the chat-history initialization, implemented in a separate `LoginTypeBaseModel.Chat.cs`. The call stays at the same point in `LoginSuccess`. The risk is that a partial method with no implementation compiles away silently, so the Chat file must actually define it. The old comment about resolving the control model should stay accurate once it sits above the new call.

In `GetUpdate` I'm setting `IsFromCenterUpdate = true` on the `UpdateDetectionHelper` before it is wired up. That path always passes a center address to `GetDependProVersionCode`, so the helper can presumably tell this check apart from a normal one. I still need to look at how the helper uses the flag when it reports completion or hints.

Related edits are needed elsewhere. The login container's registrations have to use the same tokens: `UpdateServerAddress`, `JumpPage`, `LoginStatus`, `CancelLogin`, and it must send `ServerAddressLoad`. `MessengerTokenEnum`, `LoginPageType` and `IqReceiveStatus` need the new members. Whatever listens for `ChangeLoginWay`, `ShowLoginingText`, `CloseLoginView` and `LoginConnectSuccess` needs checking too, probably the login view and main window code. The remaining leftovers from the old tokens should be removed so nothing registers on a dead name.

A test should send a `ServerAddressInfo` under `ServerAddressLoad` and check that `ServerAddressLoad` on the model runs. It should check that `JumpPage(LoginPageType.Logining)` reaches a recipient registered on `JumpPage`, and that `UpdateServerAddress` delivers the current `LoginWay` on `UpdateServerAddress`. Only an IQ result with status `Success` should lead to `InitDataSuccess`; timeouts and other statuses should take the failure path. Finally, it should confirm that after `LoginSuccess` the chat-history list model is registered in the container.